The settings and sound-clip code carries small bits of clumsy code: a zero handle written as a cast integer, and a redundant string conversion on a value that is already a string. I want these tidied for readability, alongside the score-table cleanup, without changing how DPI or embedded sounds are loaded.

In AppSettings, the WinCE branch calls GetDeviceCaps with (System.IntPtr)0 and index 88. IntPtr.Zero is the same null handle and reads as intended, so the P/Invoke call and the resulting Dpi do not change. The non-WinCE path still hard-codes 192. In SoundClip, GetName().Name already returns a string, so the trailing ToString() does nothing except throw if Name were ever null. Without it, a null name would produce a lookup key of "." plus the clip name. GetManifestResourceStream would probably return null, and the existing next line would throw instead. That difference only matters in a case that should not occur for the executing assembly.

The score table is switching from a literal 10 to AppSettings.MaxHighScores. I still need to confirm that this value exists on AppSettings and equals 10. A test should check that a known embedded clip still loads through the "<assembly name>.<name>" key, and that the high-score limit stays at ten entries.